Activity reminders that come due are fetched but never recorded as delivered, so the same reminder keeps showing up as unsent on every later check. The CRM repository needs a way to mark a reminder as sent at a given time, so it stops being picked up again.

Right now the repository returns due reminders by filtering on !IsSent and ReminderAt at or before the cutoff, ordered by ReminderAt. Nothing ever flips IsSent or records SentAt, so any caller processing reminders will see the same rows indefinitely. I want a method on the repository, and probably a matching member on IBusinessCrmRepository, that takes a reminder id and a UTC timestamp and sets IsSent to true and SentAt to that time. Rather than loading the entity, mutating it and calling SaveChanges, I'll use ExecuteUpdateAsync filtered on the id: it is a single statement and avoids tracking.

An unknown id simply updates nothing; the affected row count isn't returned, which is fine for now. Since ExecuteUpdateAsync bypasses the change tracker, any tracked reminder in the same context won't reflect the update. I'm also dropping the unused Core.Interfaces.Repositories using. A test should confirm a marked reminder has IsSent true, SentAt equal to the passed value, and no longer comes back from the due query.